The alert ticker misbehaves when its provider changes. Switching from one single sign-on provider to another leaves the old provider's polling running next to the new one, so both keep fetching until the component is disposed or hits an error. Switching to a provider that has no alert ticker leaves the old loop running, but it then fetches with the unknown provider's id and the old subscriptions. Disposing the ticker also flashes an error message. The ticker should poll only the last known provider it was given and should stop quietly when cancelled.

Right now the parameter handler records `_currentProviderId` before it looks up the alert subscriptions. An unrecognised provider maps to null and returns early, but the recorded id has already moved on. `RetrieveAlerts` reads the `SingleSignOnProviderId` parameter directly, so the loop still running pairs the new, unknown id with the previous `_currentAlertSubscriptions`. For a known provider, the handler starts another `RetrieveAlertSummaryInterval` on the same `CancellationTokenSource`, and nothing cancels the earlier loop. And because the delay's cancellation is caught by the general `catch (Exception)`, every cancellation goes through the error path.

My plan is to record `_currentProviderId` only after the subscriptions resolve, and to have `RetrieveAlerts` use that field instead of the parameter. Before starting the new loop, I cancel the source and replace it with a fresh one. Each loop captures its own token at the start, so cancelling the old source stops only the old loop. The new source does not revive it. A separate `catch (TaskCanceledException)` placed ahead of the general catch breaks out without touching `ErrorMessage`. That also makes disposal quiet, assuming `Dispose` cancels the source, which I still need to check. Catching by type is simpler than checking the token inside the general catch.

Some edge cases. A fetch already in flight when the provider changes still completes. It updates `AlertSummaryBySubscription` once more, and the loop then ends at its next delay. Going back to a provider after an unknown one is ignored correctly, because the recorded id never moved. The replaced source is not disposed here, and that is worth a look. The test should hold the fetches. It should switch from Pershing to Docupace, release the old loop's held request, and confirm no further request from that loop follows. It should then set a provider without a ticker and confirm Docupace's polling carries on unchanged.